The Granger causality test cannot test an explanatory variable as a cause. When a data set has explanatory variables defined, the variable list offers only the forecast variables, and the VAR behind the test treats the explanatory columns as outside inputs. A user with one forecast variable and one explanatory variable gets nothing useful, even though asking whether the explanatory series drives the forecast one is the obvious question. The test should list the explanatory variables alongside the forecast ones and treat them as full causes, with the usual hypothesis text, degrees of freedom and verdict.

Today the form fills lstFrom from mColumnHeaders, skipping header 0 and keeping only names found in mForecastColumnHeaders. The test then takes Globals.ThisAddIn.mMatrix as the VAR's data and passes mMtInputExog to STAT.VAR as a separate exogenous input when mHasExog is set. Y counts mMatrix's columns, and the loops that turn the selected and unselected list items into topCntrl and botCntrl indices match names against mForecastColumnHeaders[j - 1]. Everything downstream indexes variables by those zero-based positions.

That is why explanatory variables are out of reach. They are not in the list. Even if they were, they are not among the VAR's variables, so there is no index to match them to and no lag block of theirs to drop from another variable's equation. An exogenous input in STAT.VAR probably does not have the per-variable lag structure that the restriction logic works with. So my option of keeping the exogenous argument and reaching into its coefficients would mean new indexing through C, A and Phi_L. I would rather not do that.

The simpler route is to make the explanatory variables ordinary VAR variables for this test only. I append mMtInputExog's columns to mMatrix when mHasExog is set and call STAT.VAR with null for the exogenous argument. Y then counts the combined columns, and the existing restriction and F-test code works unchanged. To keep the name matching consistent, I build one header list, the forecast headers followed by the explanatory headers, in the same order as the appended columns. Both matching loops use it instead of mForecastColumnHeaders. The list box filter also admits a name found in mExogenColumnHeaders, guarded by mHasExog, so the list offers exactly the causality VAR's columns. The comments there should say so.

Some edge cases need care. The list follows mColumnHeaders order, while the combined header list puts forecast variables first. Matching is by name, so the different order is harmless. Append needs equal row counts. mMatrix and mMtInputExog probably come from the same loaded rows, but that is worth checking. Without explanatory variables, the combined list is just the forecast headers and the matrix is unchanged, so that path behaves as before. It now also passes null instead of a null exogenous input, so nothing changes there. Treating an explanatory variable as endogenous here gives it its own equation in this VAR. That differs from the forecasting model, but it is what a causality test of that variable needs.

The test fixture has to change. It should define Demand alone as the forecast variable, with Promo explanatory, instead of adding Temp as an explanatory extra. Promo's strong lag effect on Demand gives a clear result.

The test should pin down that lstFrom lists Demand and Promo. After choosing Demand, the first degrees of freedom should equal mVARLag, since only Promo's lags leave Demand's equation. The hypothesis line should read "Null Hypothesis: Promo Do not Granger-causes Demand". The verdict row should show "Promo => Demand" with "Reject H0". The instantaneous test should report "Degrees of freedom: 1", because Promo is alone there.